When a player cashes out in the hosted Rocket game, the UFO payout animation never appears over their seat. The UFO drop object is built but nothing drives it. A human seat's cash-out should trigger the drop showing the winnings, and bot cash-outs should not.

In BuildRocket the host creates the UFO, its VFX pool and a UFODrop component whose VFXPool it sets. The RocketGameMain instance from Inactive is thrown away, though. So the game logic has no reference to the drop, and nothing ever calls Init on it when someone cashes out. The clean fix is for RocketGameMain to hold a serialized _ufoDrop and bind to the OnManDrop event. On that event it inits the drop with the player's index and the win amount, and skips the call when the player is null, since bots have no panel.

On the host side I keep the main instance from Inactive. I hold the UFODrop in a local and inject it with main.Set("_ufoDrop", drop), the same reflective way other serialized fields get filled. I could look it up with FindObjectOfType, but wiring it at build time is explicit. The seat test should assert that the UFODrop texts contain "+" followed by the win amount.